Two things in the lobby are wrong. After a gacha draw, the achievement progress that gets reported leaves out the character just won, so players are under-credited. The character placed on the bed also sits at a visibly odd angle instead of the intended pose. The lobby tests should pin both behaviours.

In `CharacterLobbyManager`, `havaCharCheck()` runs before `changePurchasedCharacter(RandomIndex)`, so the reported progress never includes the drawn character. The fix is to call it after the grant. The existing test then expects 15 instead of 10 for "YOUR_ACHIEVEMENT_ID" under the same setup. The other checks in that test stay as they are: character 1 purchased and character 2 not purchased, and the "Cook"/"Hot" labels.

`LobbyCharacterOnBed` builds its rotation with `new Quaternion(6.53f, 104.021f, 1.29f, 0f)`. That feeds Euler degrees straight into the x/y/z/w components and gives an unnormalised quaternion, which explains the strange pose. Those numbers are clearly angles, so the fix is `Quaternion.Euler` with the same values rather than normalising the raw components. In the bed test I assert `model.localRotation * Vector3.one` against `Quaternion.Euler(6.53f, 104.021f, 1.29f) * Vector3.one`. Comparing the rotated vector tests what the rotation actually does, and it does not depend on which of q or -q gets stored. This sits next to the existing position and scale checks. Both sides go through the same Euler conversion, so the values should match closely. If the equality check turns out too strict, I will need to revisit the assertion.